Several GUI test classes carry their own private copies of the same helpers. Each one selects the Series tab by setting the tab control's index and pumping messages. Each one reads the gallery's picture captions. Each one looks up a main-menu item by its text. The copies have started to drift apart: some places switch tabs without pumping the message loop afterwards. I'd like these common steps to live in one place in the test harness, so every test performs them the same way and a fix to any of them only has to be made once.

In this test class two static helpers do the common work. Tab(Gui) casts LibTab's grandparent to a TabControl, sets SelectedIndex to 1, calls Gui.Pump and returns LibTab. Gallery(XRBaseTab) casts the tab's Scene to XRJpgScene and collects the TextBox text from each control in FlowPanel. The factory test class has an identical Gallery. Elsewhere the tab switch is written out inline, and some of those inline copies leave out the Pump call. MappingTests also has its own Menu(gui, text) wrapper around Gui.Item on DMenuIcon.dMenu, and other tests write that lookup out in full.

I'm moving these into the shared Gui harness. Series() becomes an instance method, because it needs Main. It keeps the SelectedIndex = 1 step followed by Pump, so every caller gets the same sequence a real click produces. Gallery stays static on Gui because it only needs a tab. Menu(text) becomes an instance method on Gui as well. I thought about a static Gallery taking a Gui, for symmetry, but it would never use that argument. I also thought about making Series take an index, but index 1 is the only one any test uses, and a name beats a number here.

The edge case is the callers that currently skip Pump. In MappingTests and the import test they set the index, then click a menu or icon straight away. Going through Series() adds a Pump before those clicks. That should only make the tests more faithful to real use, but it deserves a look when they run: if a handler now fires before the click, a test that relied on the old order could behave differently. In the persistence tests the second Gui instance calls again.Series() where it used to set the index directly. The first instance switches to Series just before it is disposed, through first.Series(), and that already pumped before.

In this file only the helpers and their call sites change. Every assertion keeps its node names and gallery captions. The MappingTests Menu wrapper and the other Gallery copy get deleted, and their callers use the Gui members. No new test is needed, since the existing ones already cover everything: the Series tests confirm that selecting the tab makes tab.Scene the panel's first control, the gallery assertions confirm Gallery still reads the captions, and the menu-enabled assertions exercise Menu.